The scheduled-send test in the simple webservice tests checks the scheduled-time text and the checkbox toggle only after console output is restored. It should also show that unchecking the schedule box disables the time picker, and that a later send carries no schedule.

Right now the test sends once with scheduling on inside a try block that redirects Console output to a buffer, `shown`. The finally restores the original console. The assertions on "定时:2030-01-02 03:04:05", the checkbox click via `click.Invoke(box, ...)`, and the disabled `sch_time` check all run after that restore. So any output from toggling the box or sending again would reach the real console and never be captured. The test therefore cannot tell whether a second send after unchecking still prints a schedule.

I'm moving those checks inside the try, while output is still redirected. After the toggle I click `btn_send` again and expect another "发送成功". Then I assert that "定时:" appears exactly once across the captured output, using Regex.Matches with Assert.Single. That pins the contract: the first send is scheduled and the second, with the box unchecked, is not. Keeping everything inside the try also means the console is restored even when an assertion fails midway.